ThreadingPolicy and several neighbouring types repeat eager null-argument guards in their constructors and methods. We want these guards dropped consistently. ThreadingPolicy should also stop offering a blocking run-and-wait path, so work goes to its context only through asynchronous posting.

Right now the ThreadingPolicy constructor throws ArgumentNullException for a null SynchronizationContext. Post throws for a null action before handing it to Context.Post. A virtual Send forwards to Context.Send and blocks until the action runs. The same kind of guard sits in LazyValue, ProtoClient, ScheduledTask and the scheduler's Add, and I'm removing them everywhere together. A partial cleanup would leave the codebase inconsistent.

Without the guards, failures move rather than vanish. A null context is stored silently, and the first Post fails with a NullReferenceException. A null action passed to Post is queued as normal. It then fails on the context's thread when the callback casts and invokes the null state, far from the caller.

Dropping Send is a breaking change. I still need to search for callers, and for subclasses overriding it, since it is virtual. Each one has to move to Post or get its own waiting.

Tests should check three things. Post still runs the action on the supplied context. The constructor no longer throws on null. Send is gone from the type.